Games created from a custom game description don't keep the additional game data they were made from, such as the seed, wanderer flag and scoring tiles. That means a game built outside the networked flow, for example a headless host running AI-only matches, can't read those settings later. The created game should carry its additional game data no matter who creates it.

Right now `CreateNewGame(gd)` casts `gd.AdditionalGameData` to `IXSAdditionalData`, unpacks its fields into the lower-level `CreateNewGame` overload, and copies player image URLs. The `IXSAdditionalData` object itself is never attached to the game. So `NetworkGameInfos` is probably left unset whenever a caller goes straight through this controller rather than a server path. Any later code that reads `NetworkGameInfos.AdditionalGameData` would then fail or see nothing. I'll check whether the overload already sets `NetworkGameInfos` so I don't overwrite something.

I'll assign `ga.NetworkGameInfos = new NetworkGameInfos { AdditionalGameData = g }` right after creation, in the controller. I could make each host set it after calling `CreateNewGame`, but then every caller has to remember, and the controller already holds `g`. The other `NetworkGameInfos` members stay at their defaults, so I need to confirm nothing expects them filled. While I'm here I'll drop the unused usings for Enhancements, Social and Messages.Replies; the Replies namespace is being moved away from elsewhere too. A test should create a game from a description and assert that `NetworkGameInfos.AdditionalGameData` is the same instance passed in. It should also check that starting an all-AI game runs through.